The launcher test class is meant to cover how the launcher reads its command line, but it also holds a test about exit-code encoding that has nothing to do with argument parsing. That test pins internal details such as alias pairs and particular raw integers. The launcher tests should cover only the launcher's own behaviour, and exit codes should be checked through the flows that actually produce them.

Right now `ExitCodesCarryKindAndValueToTheClient` sits next to the parser tests. It builds `ExitResult`s, turns them into integers and decodes them again with `TryDeduceFromExitCodeInt`. It checks that `COMPLETE_LAUNCH` comes back as `SuccessLaunchGame`, that `FailInvalidRefreshToken` comes back as `BadOrExpiredToken` with type `RedistInstallResult`, and that `FailureTerminate` comes back as `Failed`. It also checks that success encodes to 0, and that -1 and 9000 decode to null. None of this touches `LauncherAppParser`. It ties the launcher tests to the exact encoding table, so any change to that table breaks a test in the wrong place.

I am deleting the test instead of moving it. The installer tests already assert exit codes from real flows, and the cancel test is being reworked to publish what the window does: a `MessageDownloadCancel` followed by a `MsgShutdownAppUIEvent` carrying `CANCEL`. It then expects the `Cancelled` code twice, once from the window and once from the stopped download. That covers the `CANCEL`/`Cancelled` pairing as the client sees it. The parser tests for default `Run` mode and the rejected `--mode Install` stay as they are. Removing the test may leave a `using` for the exit-result types unused in this file, so that still needs a look.